The mine test checks cannon allocation and that firing leaves casings, but it never checks the chests the mine draws from the resource pools. A closed chest could come out already open without any test failing. The test should assert that each closed-chest pool hands out a closed chest.

The existing test in HomeObjectTests counts the cannons the chest's entity pool has allocated. It then steps two frames and expects casings from the effect manager. Nothing in it touches the level's GameObjectPools. The mine takes closed chests of each of five kinds from pools 74 to 78 and opened chests from 79 to 83. If a closed-chest pool handed out an opened ChestActor, probably because of pool setup or state left over from recycling, nothing would catch it.

I'll get the pools with m_game.Level.GetResourcePool() and loop over the five kinds. For each, I lock an object from pool 74 + kind, cast it to ChestActor and assert GetIsOpen() is false. Each object goes back with UnlockObject right away so the pool is left as the test found it. I place the check at the end of the existing test rather than in a new fixture, because the level is already loaded there. The opened pools 79 to 83 are not asserted here.